When a publish has several change sets and one fails part way through, the publish change log is saved with every set marked as published, including the failed one and those never reached. The next publish then treats that work as done and skips it, which leaves the database out of step with the model. After each set is applied, the saved log should record only the sets applied so far. Once every set succeeds, the complete log should be saved, including sets that produced no row changes.

Right now `GetUpdateRows` walks every model change set and builds the rows for each one. While it does this it fills `publishChangeLog.PublishedEntities` for all of them, probably inside the per-set processing. The caller then applies each set as its own deployment version, with `_migration.UpdateDatabase(GetCurrentDeploymentVersion() + 1)`. After each set it calls `ChangeHistoryService.Current.Persist(publishChangeLog)`. Because the log was already filled for all sets before the loop starts, even the first persist writes the finished state. The comment says a failure "leaves the earlier sets recorded as published", but in fact it records all of them. That is the bug.

Moving the log updates into the apply loop would split work that `GetUpdateRows` does together, because it decides rows and published entities in one pass. I'd rather keep that pass as it is and take a snapshot of the log at each set boundary. Where `GetUpdateRows` adds a set's rows to `entityRowsByChangeSetIndex`, it will also store a copy of the log under the same `ChangeSetIndex`. The copy uses the same `Id` and `PersistencePath` and a new dictionary copied from `PublishedEntities`, so later sets cannot change it. The snapshots come back to the caller through an out dictionary. The loop then persists the snapshot for the set it just applied. I still need to check whether `PublishChangeLog` has other state that changes per set, because a copy that only carries those three members would drop it.

Sets that produce no rows get no entry in either dictionary. Their published entities still appear in the next snapshot, because each copy is cumulative. But no-row sets after the last set with rows would never be saved. So once the loop finishes I also persist the full `publishChangeLog`, which records those sets too. That final persist sits inside the `IsNotEmpty` check, just as the existing persists do. The snapshot lookup by `changeSetData.Key` is safe because both dictionaries get their entries under the same condition with the same key. The deployment loop walks `upgradeOperationsBySetIndex` in dictionary order, as it does now. I'll update the comments so they describe the new behaviour.

A test should use three or more change sets and make the second set's `UpdateDatabase` throw. The saved log should then hold only the first set's published entities. A second test should run every set successfully, with a trailing set that gives no rows, and check that the saved log holds every set's entities, including that last one. It is also worth checking that each snapshot stays unchanged after later sets run, which confirms the dictionary copy does not share state with the live log.